When the collection book turns from one world to the next, it should show only that world's babies. Nothing in the world tests covers this yet, so a page that keeps the previous world's cells, or mixes them with the new ones, could ship unnoticed. Add a test that opens the book on Meadow, turns to Riverbank, and checks that only Riverbank's babies are shown.

The world tests currently cover unlocking and moving to world 2 on the map. None of them open the collection book or check how it behaves when turned between worlds. The gap I want to close is stale cells. If the book's view adds the next world's animal cells without clearing the old ones, the count on page two would be the sum, or some leftover mix, rather than that world's own babies. According to the data files, Meadow has three babies and Riverbank has two. So the test should pin down exactly 3 cells on the first page and exactly 2 after the turn.

I count live CollectionAnimalCell objects in the scene, which means importing Belsavel.Game.UI. I wait for the first page with Until so the test does not race the book opening. After clicking _nextButton, I wait on the _selectedWorldName text reading "Riverbank" rather than on the count. The count could pass through 2 while old cells are still being destroyed or new ones are still being spawned. So after the name changes I let 30 frames pass and then assert the settled count, so a late duplicate spawn still fails the test. Finally I close the book through CollectionBook/CloseButton so the next test starts from a clean screen.